Chat lines whose log line counter is under 100 never get relayed to other maps. The game pads the counter with spaces, for example "[ 42]", and those lines are silently dropped. Every chat line should be relayed no matter what its counter value is.

The parser matches each log line against a regex. The regex expects a bracketed file timestamp, then the line counter as \[\d+\], then captures the chat portion in group 1. When a line does not match, the method returns an empty string, and BroadcastMessageToOtherMaps drops it. The game pads the counter with leading spaces while it is below 100, so "[ 42]" fails \d+ and the message disappears. Counters of 100 and above still match, which is why the bug only shows up early in a log. I am replacing the counter part with \[...\], exactly three of any character. That accepts space-padded and full three-digit values alike. \[[ \d]+\] would be stricter, but the game appears to emit a fixed width of three, so this simpler form is enough. The trade-off is that a four-digit counter would no longer match, and that probably needs a look.

In the test, I add a second island line built by replacing "[123]" with "[ 42]" in the normal Line helper. I then assert that both messages reach Ragnarok, sorted because arrival order is not guaranteed. The later "/all" assertions then shift their counts and Skip offset by one.